In the sale-line insert method, the local variable that holds the row's "MyStatusText" value is called EquClrRef. That name suggests an equipment or colour reference, which it is not, and it misleads anyone reading the insert. The variable should be renamed to match the column it carries. The SQL that runs and the values written must stay exactly as they are.

The method reads each column from the DataRow into a string local. The value from row["MyStatusText"] goes into a local named EquClrRef, and that local is passed through SqlText into the insert values, after pre_qty and before ishand. The name has nothing to do with the column it holds. It is also the only local in that block that does not follow the column name, so a reader mapping values to columns can stumble on it.

I'll rename it to myStatusText, camel-cased unlike the other, all-lowercase locals, and change both places it is used. The variable is local to the method, so nothing outside it depends on the name. The SQL text, its value order and the SqlText escaping stay exactly as they are. The same kind of naming cleanup is going on in the neighbouring data-access classes (resualt, x, tickeftamount), so this fits that pass. No new test is needed for behaviour. If a test for this insert already exists, it should still pass and should confirm that MyStatusText lands in the same position it did before.